The "all levels unlocked" value is written as a literal 10 in several places: menu, shop, UI manager and level selection. If the number of levels changes, unlocking everything and the checks that hide unlock buttons go out of step with the real level count. These should follow the game's actual total.

Right now every place that grants all levels sets StaticVariables.LevelUnlockedState to 10. Every place that asks whether all levels are unlocked compares it with 10. In this file that is the helper that mirrors UnlockAllLevelsAndUpgrades, that method itself, and the check that sets isLevelsUnlocked. The same literal sits in ShopHandler and UIManager, and in LevelSelectionHandler's m_iCurrentLevel<10 test after LevelComplete. Since the writes and the reads are separate literals, changing one and not the others would leave unlock buttons showing after a full unlock.

I'll switch all of these to StaticVariables.m_iTotalLevels, so the write and the comparison share one source. Fixing only this file would leave ShopHandler and UIManager checking 10, so every site changes together. TotalStarCount stays at 26 on purpose, and the ShopHandler comment that still says 10 needs a look. LevelUnlockedState is probably saved, so an old stored 10 would stop matching if the total ever differs. A test should check that after a full unlock every visibility check reports levels as unlocked, and that LevelSelectionHandler moves on only below the total.